When a database read or write fails, the app shows an error with Retry and Cancel. Choosing Retry does run the operation again, and it may succeed, but the caller still ends up with an empty or unset result. For example, the employee list can stay blank after a successful retry. Retry should hand back the retried result, and a test should guard this on the Employees screen.

The data-access helpers catch the exception, show a RetryCancel box and, on Retry, call themselves again. They throw away what that call returns. Get_the_list, for instance, runs the retry but still returns the DT it had before, and the update and sum helpers do the same with results or value. The fix is to assign the recursive call's return value in each Retry branch. I'm keeping the recursion rather than turning it into a loop, so the change stays small. The Employees test that seeds Grace and Tawanda only covers the happy path today: it asserts that no dialog is shown.

I'll make that test exercise the retry. Before building the form, I rename `employees-infor` away so the first list read fails. The answer helper then replies Retry, and its Before hook renames the table back so the second attempt succeeds. The Employees list read probably goes through Get_the_list, but that still needs a look. The grid must then still reach two rows, and modifying Tawanda must open Modify_Employee showing "Tawanda Harare". Exactly one message should have been shown, starting with "ERROR: ". A second prompt would mean the retry itself failed, and an empty grid would mean the retried result was dropped again.